The screen rectangle reported for a Smith chart legend item (probably to accessibility or automation clients) is far from where the item actually appears on screen. The reported bounds should match the item's real on-screen position so that tools relying on them can locate and highlight legend entries.

The bounds getter takes the legend item's Bounds from the FlowLayoutPanel that is the first child of LegendControl. Those bounds are in the panel's client coordinates. The code then converts them with RectangleToScreen on the item control itself, which treats the rectangle as if it were in the item's own client space. That already shifts it by the item's offset one extra time. It then passes the result through chart.RectangleToScreen, adding the chart's screen origin on top of an already-screen rectangle. So the offset is applied twice, and the rectangle drifts further off the further the chart sits from the screen origin.

The fix is to convert the Bounds with the control that owns that coordinate space, the FlowLayoutPanel, and return that result directly without any chart-level conversion. A test should place the chart away from the screen origin and check, for a few indices, that the returned rectangle equals the item's own RectangleToScreen of its ClientRectangle. That covers a first item and also later items in the flow.